The scrolling rich text boxes in Elvitra.WinControls filter window messages and query scroll positions with bare numbers such as 0x00B5, 0x00F5, 0x115 and 0x01. Only comments say what they mean, and one comment calls them "the two raw message codes". adLineIdTxt also keeps its listener delegate in a field named just d. This makes the scroll-forwarding code hard to read and easy to get wrong. The code should say which messages it forwards, by name, and behave exactly as it does now.

Today the WndProc override passes WM_HSCROLL, WM_VSCROLL and WM_MOUSEWHEEL to _SendMessage listeners by name, but passes the other two codes as 0x00B5 and 0x00F5. VerticalScrollNew calls GetScrollPos with 0x01 and a comment saying it equals SBS_VERT. In adLineIdTxt, WndProc tests 0x115 with a trailing //WM_VSCROLL remark, and calls the delegate d. I will use the names instead: ApiVariableEnum.EM_SCROLL and BM_CLICK for 0x00B5 and 0x00F5, SBS_VERT for 0x01, and ApiVariableEnum.WM_VSCROLL for 0x115. The enum needs a cast to int in each comparison. I still need to confirm that ApiVariableEnum defines those members with exactly those values, and that an SBS_VERT equal to 1 is reachable from this class. If any is missing, it has to be added with the same value, or the filtering changes without any sign of it. I will rename d to _SendMessage so it matches the other box, and reword the comments so they name the messages. Both Scroll methods keep an unused or single-use local handle, and both can just assign this.Handle.

None of this should change behaviour. The same five codes go to listeners, and Scroll still retargets the message and calls base.WndProc directly, so the box does not raise it again to its own listeners. That matters when two boxes follow each other. The existing test should build its message from ApiVariableEnum.WM_VSCROLL rather than 0x115, and it should still pin down that a listener hears nothing when a scroll is handed in through Scroll.